Enumerating our thread-safe collections (list, hash set, queue, stack, collection, dictionary) can start from data that a writer is still changing. While another thread holds the write lock, enumeration should wait for it and then see the finished contents, including that writer's additions.

Each collection's GetEnumerator currently calls m_inner.GetEnumerator() with no lock held, then passes that enumerator and m_lock to ThreadSafeEnumerator. One collection's doc note says the lock is only entered on the first MoveNext. So a writer holding the write lock can add items after the inner enumerator exists. The enumerator is then out of date, and for most BCL collections it probably throws on the version check. The fix is to take the read lock before the inner enumerator is created. I am putting that in a new ThreadSafeEnumerator constructor that takes the IEnumerable<T>. It checks the lock for null, enters the read lock, stores m_lock, and only then calls items.GetEnumerator(). This keeps the ordering in one place instead of spreading lock calls across six collections.

I keep the existing enumerator-based constructor, because a test builds the enumerator straight from a list. I still need to check that Dispose releases the read lock exactly once, and that MoveNext does not enter it again on this path. Every collection's GetEnumerator pair switches to passing m_inner. The dictionary's comment and the doc note about lazy locking need rewording. A test should share one recursion-supporting lock across all six collection types. For each one, a writer takes the write lock, sleeps, and adds an item while the main thread enumerates. The test then asserts that the main thread counts 2 items.